The serial port wrapper misbehaves in three cases. Reading spins forever if fewer bytes than requested arrive. Reopening leaves the earlier port open. Listing ports fails when a device reports no manufacturer. Reads should honour the read timeout and return 0 when it runs out. Reopening should release the old port. Port listing should tolerate a missing manufacturer.

Right now `read` busy-waits on `m_port.BytesToRead >= numBytes` and only then calls `Read`. If the device sends fewer bytes, it loops forever and burns a core, and the configured read timeout never applies. I'll instead call `m_port.Read(buff, recvBytes, numBytes - recvBytes)` in a loop, adding what each call returns, so partial arrivals accumulate. When data stops, `SerialPort.Read` throws `TimeoutException`. The existing catch should turn that into a return of 0, but I still need to check that it does. The test should write only "$GP", ask for 10 bytes with a 300 ms timeout, expect 0 within a bounded wait, and then restore the timeout.

The open path builds a new `SerialPort` without disposing the previous one. Calling `close()` first fixes this, provided `close()` is harmless when no port exists yet. In port enumeration, `obj["Manufacturer"].ToString()` throws on null, which probably makes the catch abort the whole listing. `Convert.ToString` returns "" for null. I'll also dispose the collection and searcher on the success path.